Simulated button clicks in the host program call the handler on the main camera's Menu or GameController by reflection. That diverges from how a real click is delivered. Exceptions get wrapped and printed differently, and a missing handler crashes with a null method. Clicks should go through the same message path a real button uses.

Today `Click` finds the `HostButton` for the handler and slot. It takes `Camera.main.gameObject` and picks either its `Menu` or its `GameController` component. Then it looks up `handler` with `GetMethod` and invokes it, passing the button only when the method takes a parameter. It catches `TargetInvocationException` to print the inner exception. This duplicates dispatch logic that a real click presumably goes through via the engine's message sending. If `GetMethod` returns null, the code throws a NullReferenceException inside the try block, which the catch does not handle.

I replace all of that with `Engine.Send(Camera.main.gameObject, handler, button)`, then `Engine.Frame()` as before. Routing through Send means the component lookup, the optional argument and exception reporting behave exactly as for a real click. `System.Reflection` is then unused. I still need to confirm that `Send` handles handlers with no parameters and reports exceptions sensibly. A test should pin that clicking a zero-argument handler and a button-taking handler both work, and that the "no such button" message remains.